The live graph control can crash or draw garbage during acquisition. Points are appended to, and the curve is cleared, from the device thread, while the UI thread paints the same curve. When the two overlap, painting can see a list that is being modified. Sampling and painting need to stop interfering so the live plot stays stable while data arrives.

Right now the sampling method runs on the device thread. It clears GraphPane.CurveList[0] when time goes backwards, and it calls AddPoint on every sample. ResetGraph also clears that curve. Meanwhile the base control's paint on the UI thread walks the same point list. Nothing coordinates these. A paint that runs during an add or a clear can probably hit an enumeration or index fault, or render a half-updated curve. The existing comment already notes that Mono's Invalidate is not thread-safe and posts it to the UI thread, but the data itself is unguarded.

Marshalling every AddPoint through Invoke would also serialize access, but it costs a UI round-trip per sample. So I'll use one private lock object instead. The clears and the add take it briefly, and an OnPaint override holds it around base.OnPaint. Paint cost then delays sampling a little, which seems acceptable. Any other reader of the curve, such as Refresh paths or export code, still needs a look. A test should hammer AddPoint and Clear from a worker thread while forcing repaints, and expect no exceptions.